The code that registers the toolbar subcategories (Power, Storage, Machines, Transport, Other) uses a local variable named `parentProto` only to receive the out value of each existence check. The name suggests it holds the parent category. It does not: the parent is `categoryProto`, and this variable only catches an already-registered subcategory, which is then ignored. Readers are likely to mistake one for the other when they edit how subcategories attach to their parent. The variable should be renamed so its purpose is clear. Behaviour must stay exactly the same.

Today the method declares one `ToolbarCategoryProto` local called `parentProto`. It then calls `db.TryGetProto<ToolbarCategoryProto>` five times, once each for `PowerSubId`, `StorageSubId`, `MachinesSubId`, `TransportSubId` and `OtherSubId`. Whenever a lookup fails, it adds a new `ToolbarCategoryProto` with the translated name, an ordering value from 0f to 4f, `iconPath`, and `categoryProto` as the parent. The local is only ever written by the out parameter and never read. The comment above it already says so. The name `parentProto` is the problem, because the real parent passed to every constructor is `categoryProto`, and the two are easy to confuse.

I'm renaming the variable to `existingSubProto` to say what it actually receives: a subcategory proto that may already be registered. I'm keeping the single shared variable rather than switching to discards or separate inline `out var` declarations. The existing comment describes one variable that only fills the out parameter, so the rename fits that comment without rewriting it. Using discards would be a larger stylistic change than this cleanup needs. Every argument, ID, order value and the parent reference stay the same, so the set of protos added and their order do not change.

Nothing outside this method should be affected, since the variable is local. I'll still check that no later line in the method uses `parentProto`. A leftover use would fail to compile, which makes it easy to catch. For testing, the useful checks are that with an empty database all five subcategories are added with `categoryProto` as their parent, and that when one already exists it is not added again or changed.